The compile and build completion handlers in this form call the system sounds through the fully qualified name System.Media.SystemSounds. The rest of the EMPU codebase is being tidied to use short type names wherever a namespace is imported. This file should match, with no change to when or which sound plays.

Four places in this file play a sound after compiling or building. Two sit in the build path and two in the compile path. Each success handler plays Asterisk when Properties.Settings.Default.CompFinishBeep is set, and each error handler plays Exclamation when CompErrBeep is set. All four spell out System.Media.SystemSounds. Elsewhere in the project, names such as System.IO.File, System.Text.Encoding, System.Windows.Forms.DialogResult and System.Diagnostics.Process are being shortened at the same time. This is a readability cleanup, not a bug fix.

I shorten each call to SystemSounds.Asterisk.Play() or SystemSounds.Exclamation.Play(). The short name only compiles if System.Media is imported at the top of this file, so I need to check the using list and add that directive if it is missing. I also need to check that no other type named SystemSounds is in scope and could make the name ambiguous. Behaviour should not change: the conditions around the calls, the isCompiling reset and the UpdateCompileWindow messages stay as they are. A clean build is the main check. A manual build and compile, with each beep setting on and off, should still play the same sounds.